The simulation test suites overlap a lot. The same behaviours (standby stopping breaths, a passive patient not triggering in SPONT, gender changing IBW, hold and P-V tool maneuvers finishing) are each checked in several suites. Each suite also carries its own copy of small helpers for starting ventilation or filling a scene object's widgets. A change to one of these behaviours now breaks several tests at once, and the helpers drift apart. I want each behaviour checked in one natural place, with shared setup helpers, and no loss of coverage.

Today LungModelTests has a private Ventilate helper. It sets the mode, applies the settings, leaves standby and runs the simulation. CoreTests has a near copy, StartVentilating, which always runs 15 seconds. PatientScreensTests builds its own Widgets helper through reflection to fill empty GameObject, UI and TMPro references. All three do the same job in each suite. I want Ventilate to live once in the SimulationTests base class so that CoreTests can call Ventilate("PCV+", 15). The widget-filling should be TestWorld's job, called through TestWorld.Scene. I need to check that the base-class version keeps the same order (mode, then settings, then OffStandby, then Run), because the lung tests depend on settings being applied before the breath cycle starts.

Next, the duplicated checks. LungModelTests' StandbyStopsTheBreathCycle and VentilatorLogicTests' Standby_StopsBreaths both check that standby stops breaths. ModeConfirmedWhileRunning_TakesEffect, PatientModelTests' passive/active trigger test and the opening of the PatientActivitySwitch test all re-prove that the default patient makes no breath in SPONT without backup. The comment I leave in PatientScreensTests points to ControlsTests for that. Before I drop the other copies I have to confirm that ControlsTests really pins it, and that standby stopping breaths is still covered somewhere. HoldAndPVToolRunToTheirEndEvents partly overlaps CoreTests' HoldIsLoggedWithItsLabels, which still exercises the hold. Whether the P-V tool end event is covered elsewhere still needs a look. Once that test goes, the class summary should name only the flow-timer mend and no longer claim two VentModel mends.

Some single assertions repeat facts that other tests already own. The PCV test's PMAX and total-rate checks only echo the settings. The ASV test re-derives the target minute volume from ASVLogic.calculateMVTarget, which is the formula rather than the closed loop. The adult Devine cases for calculateIBW at 180 cm are also covered by the 164 cm scenario check. I keep the child-formula case at 100 cm, because it checks that below adult size the child formula takes over from Devine's.

I considered keeping the gender-to-IBW test in CoreTests and dropping the screen version. I chose the other way round. The screen test drives gender through the real GetSetGender button, so it covers the wiring a user sees. I add one assertion there, that the parameter-logic IBW equals patientModel.getIBW(), so the patient-model link from GenderGoesThroughThePatientModelToIBW is not lost.

Other files may reference the removed helpers, so I need to check that nothing else calls StartVentilating or Widgets. Afterwards the remaining tests should still pin down a few things. VTE matches the compliance-based expectation within 2%. PEEP holds at 5. ASV reaches its target volume within 5%. APV delivers 350 mL at the controller's Pinsp. The IBW shown on the screen follows a gender change, through the patient model.